On the planning board's context menu, "Add task" and "Paste" do nothing: their click handlers are empty. Users expect "Add task" to create a task on the resource row and at the date where they right-clicked, sized to the current zoom unit. They expect "Paste" to put a copy of the previously copied task at that same spot. The new task should snap to the calage setting the way a dragged task does, be saved, and then be shown on the board. Today the only way to add a task from the board is from outside it, which is slow for planners.

Right now, CMnu_Opening only enables or disables items based on whether GlobalFunctions.CurrentDr is set. Cmnu_AddTask_Click and Cmnu_Paste_Click have empty bodies. Cmnu_Copy already stores the current row in GlobalFunctions.DrInCopy, but nothing reads it back. So the menu offers two entries that have no effect.

The main difficulty is position. By the time a menu item is clicked, the cursor has moved onto the menu. Reading Cursor.Position in the click handler would therefore give the wrong place. I'll record the point in Pl's client coordinates inside CMnu_Opening, in a field _MenuPoint. When the handler runs with a real sender, it uses that stored point. When it is invoked with a Nothing sender, as a keyboard shortcut probably would, it falls back to the live pointer. Because Pl scrolls, I add HorizontalScroll.Value and VerticalScroll.Value before mapping. Rg.GetRessourceByy then gives the resource for Y. For the start date I follow the drop rule: Pl.GetDateFromX when GlobalFunctions.Calage is 0, and GlobalFunctions.GetCalageDateFromX otherwise. That keeps placement consistent with dragging and avoids a second snapping rule. GetCalageDateFromX currently returns D.AddMinutes(-i + Calaged). It is being changed to rebuild the date from D.Date plus the calaged minutes. That way any stray seconds in the raw date fall away and the start sits exactly on the grid.

Add and paste share everything after they build the row, so one helper, PlaceNewTask, fills in ID 0, PLANNING from _Planning, RESSOURCE, DEBUT and NON_PLANIFIEE 0. It adds the row to its table, saves it through _Pold.SaveDatarow, refreshes with RefreshDataAndPosition, and shows the result with ShowTaskById. ShowTaskById reads Dr("ID") after the save, so this relies on SaveDatarow writing the generated identity back into the row. I should confirm that.

For Add, the row comes from GlobalFunctions.Tasks.Clone.NewRow. That gives the right schema without touching the live table. DESIGNATION is the menu item's text and DUREE is GlobalFunctions.MZoom, one unit of the current zoom. For Paste, the row copies DrInCopy.ItemArray. I clear ID_TACHE_DECOUPE so the copy does not join the original's cut family. Its ID, resource, start, planning and NON_PLANIFIEE are then replaced by the helper. There are several edge cases. If Tasks is Nothing, both handlers exit. Paste also exits when nothing has been copied. If the point is below the last resource row, GetRessourceByy returns Nothing, so I exit without saving rather than creating a task with no resource. Paste copies every other field as-is, which is what a user copying a task expects.

Tests should check the saved row's RESSOURCE and DEBUT for a menu opened over a known row and time. They should cover both Calage 0 and a nonzero calage, where the start is expected to land on the calage grid. A paste test should check that ID_TACHE_DECOUPE is empty and the ID is new. Another should confirm that nothing is saved when the point is below all resources or no copy exists.